The fields in UISettings that cache the Unity player class and the current Android activity are named `jc` and `jo`. These names say nothing about what they hold, which makes the call to `close_unity` in `Hide` harder to read. They should have descriptive names, matching the naming used for the same objects elsewhere, with behaviour left unchanged.

In `Start`, UISettings builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in `jc`. It then reads the static "currentActivity" from it into `jo`. Later, `Hide` calls `jo.Call("close_unity")` only while `UIMainMenu.instance.sounds` is true. It then clears the flag, so a second Hide skips the call. This is a naming problem only. `jc` and `jo` are the stock abbreviations from snippets and hide which object is which. I am renaming them to `unityPlayer` and `currentActivity`. The `Android_test` helper elsewhere also uses `jc` for the same class, so I am updating it at the same time to keep the two places consistent.

I am keeping the objects cached as fields instead of switching to the `using` blocks that `Android_test` uses. Caching is what the existing comment in `Start` describes, and it lets `Hide` avoid new JNI lookups. Nothing else is touched: not the sounds guard, not the string "close_unity", not the debug logging. Any remaining references to the old field names in this class need to be updated. There is no new logic to test. A build on Android, plus checking that Hide still stops the background music once, is enough.